This hanger type never places its rods. They should extend upward from their positions to the height found by the level or clash search and take the profile's rod-hanger attachment. When a rod cannot be placed cleanly, whatever obstructs it should be reported as a clash so users can see it.

This hanger class has no override of PlaceRods, so its rods are not positioned by this class. The pieces are already available. TryPlaceRod runs the level or clash search for a position and gives back an elevation, a canPlace flag and the obstructing elements. SetRodOffset, SetAttachment, AddClashingElement and ReportClash handle the rest. I'll loop over RodPositions and call TryPlaceRod for each one, passing the hanger's Id and one isAdjusted flag shared by reference across the loop. If it returns false, I skip that rod. Otherwise I set the offset to elevation minus position.Z and the attachment to PlacementProfile.RodHangerAttachment.

When canPlace is false, I still size the rod but record each obstruction as a clashing element. Obstructions may be null, so I guard for that. ReportClash is called once after the loop, not once per rod. Tests should check that each placed rod's offset equals the found elevation minus its Z, and that obstructions are added only when canPlace is false.